When the aggregation service reads its JSON input files line by line, it strips every whitespace character from each line before parsing. That also removes ordinary spaces inside string values, so texts such as labels or names come out glued together ("Centre Hospitalier" becomes "CentreHospitalier"). The cleanup should still get rid of tabs, carriage returns, non-breaking spaces and other special blanks, and still drop a leading byte-order mark. Plain spaces should be kept, so the aggregated data keeps its original wording. This applies to every file type the service reads.

In each reading loop of McoAgregerJsonSrv, every line from the stream (_streamj, _streamd, and the several _streamp loops) goes through Regex.Split on \s. The pieces are joined with an empty separator and a leading '\uFEFF' is trimmed. The comment says the goal is to remove tabs and other special blanks. But \s also matches the ordinary space U+0020, so any space inside a JSON string value disappears before the line is parsed. Structural whitespace between tokens doesn't matter to a JSON parser. The spaces inside quoted values are data, and they are being destroyed.

The fix is to narrow the pattern to "whitespace except the plain space." [^\S ] expresses that in one character class: not non-whitespace, and not a space. Everything \s matched before (tab, CR, LF, vertical tab, form feed, Unicode spaces such as U+00A0) is still removed, and U+0020 survives. I prefer this to a hand-written list like [\t\r\n\f\v\u00A0...]. That kind of list drops whatever Unicode categories I forget, and it no longer matches what the comment promises. I also keep the Split/Join structure. I could switch to Regex.Replace with an empty string, which does the same thing, but it isn't needed for the fix and I'd rather keep the change small across six copies.

Edge cases. A line containing only spaces used to become empty and be skipped by the Length > 0 check. Now it keeps its length and goes to the parser. I need to check whether the parsing code, or the first loop's "blank lines skipped without an error record" behaviour, copes with that, or whether a trim is needed. Leading and trailing spaces around a line's JSON now reach the parser too, which standard JSON tolerates. The BOM trim happens after the join. If spaces come before the BOM it won't be trimmed, but a BOM normally sits at the very start of the file, so this is unlikely. Tabs or non-breaking spaces inside string values are still stripped, as they were before.

All six loops get the same pattern, and other files in the project probably repeat this idiom and should be checked for consistency. A test should feed a line with a quoted value containing spaces and a tab, then assert that the spaces are preserved and the tab is removed. It should also cover a BOM-prefixed first line, and a line made only of spaces, to confirm it doesn't produce a spurious error record.